The wedding logic still refers to the `WeddingPlayerType` members by their long prefixed names, such as `WeddingPlayerType_Minister`, `WeddingPlayerType_Normal`, `WeddingPlayerType_Groom` and `WeddingPlayerType_Bride`. Those names are being simplified. "Normal" should read as `Guest`, because that is the role a non-couple attendee plays. This file needs updating so that it builds again and behaves exactly as before.

Today this code reads `WeddingPlayerType` through prefixed members in three places. `CreateNPCMinister` casts `WeddingPlayerType_Minister` to a byte for the NPC's `m_PlayerType`. The reset loop over `m_GuestList` calls `SetWeddingPlayerType` with `WeddingPlayerType_Normal`. The avatar setup checks for groom, bride or minister before calling `UnloadBodyPartAsync` on the left hand. The enum is probably being renamed to `Groom`, `Bride`, `Minister` and `Guest` in its own file. Once that happens these references no longer compile, so every use here has to move to the new names.

This is a pure rename, so I keep the casts and comparisons as they are: byte for the assignments, int for the `m_PlayerType` comparison. Only the member names change. The one judgement call is mapping `Normal` to `Guest`. I still need to check that `Guest` keeps the same underlying value as the old `Normal` member. `m_PlayerType` is a byte that is probably exchanged with the server, so a shift in the numeric values would quietly break the role checks. Other files that use the old names will need the same update, and a project-wide search should turn them up. A test should confirm two things: the minister NPC still gets the minister type, and after reset every guest reports the guest type, with the same byte values as before.